When a newer client version is found at startup, the updater is launched, but the program keeps starting: it syncs, loads resources and carries on running. The start should stop once the updater is running, so the updater can replace the program's files and restart it. If the updater fails to launch, startup should go on as before.

Today LaunchUpgradeApp returns void. It looks for the updater, passes it Application.ExecutablePath with spaces turned into '^', and on an exception it logs the error and shows an alert. The startup form calls it when FrmPickMenuNew.isInternet and NeedUpgrade() both hold, then keeps going into Sync and resource loading, so the old client stays running beside the updater. The caller can't tell success from failure, because the catch swallows the exception. I'll have it return true right after Process.Start and false on the failure path. That way the startup form can set DialogResult to Abort and return only when the updater really started. On failure the user has already seen the alert, and startup continues without the upgrade.

The old test ran a shell script as the updater and checked the path it received. Because the startup now aborts after a launch, that test probably needs reworking around the new return value, or the startup path, instead of living on unchanged.